When the address form is opened for a record that already has a state or province, that saved value is sometimes not shown. Setting the country during initialization raises the country combo's change handler, which can reload the state list and reset the selection to the blank entry after the saved state was already picked. The user then sees an empty state field and may save the record without it. The saved state should always appear selected when the form opens. Switching the country by hand should still swap the state list between US and Canadian entries.

Right now the initialization fills cmbState once, based on whether the saved Controller.State matches a US or a Canadian record. The fill lambda also sets bCurrentCountryUSA from the country code it was given. The code then sets cmbState.Active to the matching index, marks Program.StateListFull, and only after that sets cmbCountry.Active from Controller.Country. Changing Active raises Changed, so OnCmbCountryChanged runs at the very end. Whenever that handler rebuilds the list, it puts the selection back on the blank item 0 and updates Controller.Country. That undoes the state selection made just before.

The clearest case is a Canadian province saved with a country that is null or anything other than "canada". The fill sets bCurrentCountryUSA to false, the country is set to USA, and the handler's false branch rebuilds the US list and blanks the state. The underlying problem is ordering: a handler with a side effect that resets the selection runs after the value it would clobber has been set. A second problem is that both the lambda and the handler write bCurrentCountryUSA, so the handler's view of which list is loaded depends on what initialization did first.

I could try to make the handler cleverer about when to skip a rebuild. The simpler fix is to stop selecting the state before the country. I will compute the index into a local stateIndex in every branch, set the country, and only then set cmbState.Active = stateIndex. I will also stop the fill lambda from touching bCurrentCountryUSA, so the flag keeps its initial true value until the handler flips it. That makes the field's doc comment accurate: only OnCmbCountryChanged changes it. The comment before the country selection should also say that the handler runs with the flag still true.

In the handler's false branch, the "USA" check becomes unconditional. With only two entries, any change while the Canadian list is loaded is a change to USA. Dropping the Equals call also avoids a null dereference if ActiveText is ever null during a transition. One thing still needs a look. When the handler swaps to the Canadian list during initialization, its removal loop assumes a particular list length. I need to check that it behaves when the list was filled from a different country code.

Tests should open the form with each combination of saved state and saved country and assert two things: cmbState shows the saved entry and Controller.Country ends up consistent. The combinations are a US state with USA, a Canadian province with Canada, a Canadian province with a null or other country, and an empty state. A further test should switch the country by hand afterwards and confirm the list still swaps and resets to blank.